In the vehicle report query, filtering by a list of consultant IDs gives inconsistent results. The rows are grouped by the order's consultant, but the filter is applied to a different consultant column. Filtering by consultant should return exactly the groups for those consultants.

When EMP_ID_LIST is present in dicData, the query adds a condition on M.CA_EMP_ID. It then groups by Q.CA_EMP_ID and A.CAR_SERIES_ID. The existing comment already points out the mismatch: the filter uses the report row's consultant, while the grouped EMP_ID comes from the order Q. If M's consultant differs from Q's, the user gets groups for consultants they did not select, and can lose rows for consultants they did select. The filter should use the same column the output is keyed on, so I will filter on Q.CA_EMP_ID and update the comment.

ToSqlInList and the GROUP BY stay as they are. A test should set up an order whose Q.CA_EMP_ID differs from M.CA_EMP_ID, filter by the Q consultant, and check that the group appears. Filtering only by the M consultant should not return it. I should also check whether any other query in this file groups by Q but filters on M.